The shared pre-industrial food stock does not compile. Food03Stock is declared as a plain static class in several files. Each file also builds CatalogueMetadata with its own set of argument names (StableReference, Code, stableReference and others), and none of these match the record. I want every part to declare one class and pass metadata using the record's real parameter names, so the seeder builds again.

Food03Stock is declared as a non-partial static class in several files, so the compiler sees duplicate type definitions. This file's helper M builds CatalogueMetadata with named arguments StableReference, SourceArtifact, EraTags, Tags, Ownership, ProvenancePath and Notes. The sibling files use other invented names: Code/Cluster/DependencyRoleTags, or lower-case stableReference/provenanceBasket/builderNotes. Another file qualifies CatalogueReadiness through a namespace and imports namespaces that probably no longer resolve. The record's parameters appear to be StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence, in that order. The positional call in one sibling file lines up with that order.

My fix is to mark each declaration partial and rename the named arguments to match. I won't change the values, so the stable key, module string, era list, ownership policy, readiness and source path all stay as they are. I could switch everything to positional arguments instead, but named ones keep the slot-to-value mapping readable. This file keeps PreserveExistingFields and Ready. Other files that still reference the missing namespaces need their usings or qualifiers fixed too. A test should check that each food's metadata keeps its stable key, module, eras and source path exactly.